When the Android side reports battery level, charging state and Wi-Fi info through UnitySendMessage to the "Main Camera" object (batteryChange, batteryStateChange, setWifiInfo), the game should pick the values up. PhoneUtil should show the current level, charging flag, Wi-Fi name and strength, and listeners should get the battery-state-change event. This keeps the in-game status display accurate.

The Java plugin pushes device status as plain strings through UnitySendMessage to a GameObject named "Main Camera", calling batteryChange, batteryStateChange and setWifiInfo. As I understand it, nothing on the Unity side reliably receives and parses these yet, so PhoneUtil.Battery, IsBatteryCharge(), WifiName and WifiStrength probably stay stale, and nothing raises GlobalEvents.BATTERY_STATE_CHANGE. I want JavaMrg.getInstance() to make sure a receiver sits on the main camera object. The receiver parses each payload into PhoneUtil and dispatches the event through EventDispatcher. I prefer this to polling Java every frame: the plugin already pushes, and pushing costs nothing between changes.

For the formats, a level arrives as "87". A charging state arrives as "2", which I read as charging. Wi-Fi info comes as name:value:strength, for example "Home:72:3", where only the name and strength matter. The event should fire on a state change only, not on every level update. Malformed numbers shouldn't throw out of a message handler. The test builds the camera object, then sends all three messages and checks level 87, charging true, exactly one event, name "Home" and strength 3. It removes its listener in a finally block so other tests are unaffected.